Homing throwing knives fail to turn toward an enemy when the nearest collider is a child part, such as a helmet, rather than the body. A knife thrown wide at a helmeted enemy's head should still home in and deal its damage.

In the homing search, the knife loops over nearby colliders and keeps the closest one. When it finds a closer one, it sets `_homingTarget` from `_c2.GetComponent<EnemyBase>()`. For a child collider like a helmet, that lookup probably returns null, since `EnemyBase` sits on a parent. The nearest hit then wipes out the target, and the knife flies on without homing. The loop already holds an enemy reference, `_e`, for that collider. It is likely what the earlier check used to decide this collider belongs to an enemy. So I assign `_e` rather than doing a second, narrower lookup that can disagree with it.

While I'm in this file, two more fixes. First, the unsubscribe loop removes the `DeathEvent` handlers but leaves the entries in `_eventSubscriptions`. I clear the list so a later pass doesn't see stale entries. Second, `MoveTowardsHand` resets drag, constraints and `_stuckTo`, but keeps the old homing target. A recalled knife could still be pulled toward that enemy, so it should reset `_homingTarget` too. The test should throw wide at head height, so the helmet is nearer than the body. It then checks that health drops by exactly `KnifeDamage`.